Several things go wrong on the main form when more than one site is loaded, or when running under Mono. Adding a custom zone to any site but the last refreshes the last site's Custom branch, so the new zone does not appear where it belongs. Deleting a zone does the same. Groups are primed once per site, even though each priming already covers all sites. One gateway action reads its controller ID from the groups list instead of the gateways list. Under Mono, clicking the group search combo does nothing. All of these should behave correctly on both runtimes.

Right now PrimeTheTree loops over `m_Linq.GetUniqueSiteID()`, calls `mtreeview.FillTree` for each site and overwrites `m_Node` and `m_SiteID` each time. It also calls `PrimeGroups()` inside that loop. Afterwards both fields refer to the last site, and the custom-zone insert and delete paths both refresh with `FillCustom(m_Node, m_SiteID)`. That is only correct when the zone belongs to the last site. In a multi-site database the zone's own site is never refreshed, and the last site is redrawn for no reason. `PrimeGroups` walks every site's controllers, so calling it once per site repeats the same work for each site. I'll move the call out of the loop so it runs once, after all sites are filled.

For the insert, the new zone's own `dali.SiteID` is the right key. I'll look up the matching top-level node by comparing each node's `DALINodeObject.SiteID`. If no node matches, I fall back to `m_Node` so the refresh still lands somewhere sensible. I could instead store a site-to-node map while filling the tree, but a walk over the root nodes is simple and avoids extra state that could go stale.

For the delete, the selected node is the zone itself. It sits under its site's Custom node, so `SelectedNode.Parent.Parent` is the site node, and its tag carries the SiteID. This relies on that nesting and on every site node having a `DALINodeObject` tag, so I should confirm how the tree is built before relying on it.

The controller-ID read near the gateway-list handling takes `lvwGroups.Items[idx].SubItems[2]`, where `idx` indexes `lvwGateways`. That is wrong, and it can go out of range when the groups list is shorter. It should come from `lvwGateways` column 1. The following line reads that same column again for a different purpose, so that reuse still needs a look.

Mono's `ToolStripComboBox` does not raise its Click event when the combo is clicked. Under Mono only, I'll hook the inner `ComboBox.Click` to `cboGroupSearch_Click`, detected with `Type.GetType("Mono.Runtime")`. Doing it only there avoids a double call on .NET.

Tests should cover these cases with two sites:
- adding a zone to the first site shows it under that site;
- deleting one refreshes its own site;
- `PrimeGroups` runs once;
- the controller ID matches the selected gateway row;
- the search click fires on Mono.